Some local variable names in the ping marker code don't match what they hold. The shader loader calls single assets `vertexAssets`/`fragmentAssets`. The renderer calls an inverse depth `distance` and an added margin `ptexOffset`. Rename them so readers aren't misled. Behaviour must not change.

In the shader loader, `capi.Assets.Get` returns one `IAsset` per file, one for the vertex shader and one for the fragment shader. The plural names `vertexAssets` and `fragmentAssets` suggest collections. I'll make them singular and update the two places that call `ToText()` on them. The rest stays as it is: the asset paths built from `shaderName`, creating the program, and registering it before compiling.

In the marker renderer, `distance` is really `1 / max(1, screenPos.Z)`. That is an inverse depth, and it shrinks as things get farther away, so calling it distance is backwards. `inverseDepth` fits better. `ptexOffset` is the extra margin added to the texture width and height, so `textureMargin` reads more clearly. These are purely local renames, so the values are untouched, including the 0.3–0.8 clamp and the 2048 cap. No new test is needed. The check is that the project still compiles and that shaders and ping labels render the same as before.